The evaporation curve checks for the annual and daily curves keep their result in a local variable called `flag`. The name suggests a yes/no marker, but the value is the message count returned by `Check.CreateMeldung`, and callers get that count back. Anyone reading or extending these checks can misread what the methods return. The local should have a name that says it holds a count, matching the clearer naming used in the other inventory classes. What the methods do and return must stay exactly the same.

`CheckVerdunstungGanglinieJahr` and `CheckVerdunstungGanglinieTag` both start with a local `flag` set to 0. Each one checks `row.Jahresgang`, works out an `isFehler` condition, and if it holds, sets `flag` to the result of `Check.CreateMeldung`. At the end each method returns `flag`. An existing comment already says the return value is the message count from `CreateMeldung`, so `flag` describes the wrong thing. Callers probably add these results into a running error total, and the name hides that.

I'll rename the local to `cnt` in both methods. I'll change only the declaration, the assignment from `CreateMeldung` and the return. I'm keeping it a pure rename on purpose. This pass is about naming, in line with the other inventory classes that are getting clearer local names, such as `flaeche`, `id`, `idNew` and `countError`. Any change to which condition is tested, or which arguments reach `CreateMeldung`, would be a behaviour change and needs its own review. I'm also not changing the return type or trying to build up several messages. There is one `CreateMeldung` call per method, so a single assignment is enough.

Edge cases don't change. When the relevant condition is false, or `isFehler` stays false, the method still returns 0. Otherwise it returns whatever `CreateMeldung` returns. Nothing else in the file needs to change for this, since the variable is local. A test only has to confirm the results are the same as before. A row that triggers the message should return the `CreateMeldung` count, and a row that doesn't should return 0, for both the annual and the daily check.